The menu manager keeps the two outgoing joker textures in private fields named just `a` and `b`. Nothing in those names says what they hold, so the lines that capture, clear and destroy them are hard to read. Someone editing the joker refresh or `destroyTextures` has to trace every use to see that these are the previous textures of the "joker" and "joker2" widgets, held so they can be freed later. The fields should have names that say this. Behaviour must not change.

Today, before new flag textures are loaded asynchronously into the "joker" and "joker2" UITextures, the method that refreshes them stores each widget's current `mainTexture` in `a` and `b`. `destroyTextures` later calls `DestroyImmediate(..., true)` on both and nulls them. Another spot, right after `ResourcesManager.setTextureAsync` on `newItem`, also sets both to null. The explanatory comment even has to say "kept in a and b", which shows the names carry no meaning.

I'll rename the fields to `oldJoker` and `oldJoker2`, matching the `jk` and `jk2` GameObjects they come from. I'm keeping them as two separate fields rather than an array or pair. Each has its own distinct source and sink, and a collection would be a structural change where I only want a clearer name. I need to update every use: the declaration, the nulling after the new item is created, all four lines in `destroyTextures`, the two assignments, and the comment. The logic is untouched, including passing possibly-null textures to `DestroyImmediate`.

This goes alongside similar renames in the game manager (`rel`, `dis`, `array` → `cameraOffset`, `cameraDistance`, `spawnPoints`). Because the fields are private, nothing outside the class should reference them, but a project-wide search is cheap. No new test is really needed. Compiling confirms no stale references, and a quick check that joker textures still swap and that `destroyTextures` still frees the old ones is enough.